On Windows Home, the elevated admin transport only forwards a fixed set of strict-policy commands, and anything else is rejected. Two operations cannot reach the service: allowing the apps picked from a saved installed-software scan, and running a strict audit for an account with an output path. Both are needed so Home machines support the same scan-then-allow and audit flows as other editions.

HomeAdminTransport checks each forwarded command against a switch of argument shapes. "--strict-allow-controlled-apps" takes exactly one extra argument, a GUID in "N" format, and any command not in the switch falls to `false`. I am adding a snapshot-based allow. It takes the same single N-format GUID, probably the scan id that InstalledSoftwareInventory writes, so I fold "--strict-allow-snapshot-apps" into the same arm instead of writing a second copy of the check. For "--strict-audit" I require exactly two extra arguments: a SID that passes IsSid, and a path that Path.IsPathFullyQualified accepts. That rejects relative or drive-relative paths, which the elevated side would resolve against its own working directory.

I still need to check that the service-side dispatcher handles both verbs and that the caller sends them in this order. Tests should accept valid shapes and reject a wrong argument count, a GUID that is not in N format, a bad SID, and a relative audit path.